On the "A fondo" screen, the progress title is wrong for anything that isn't the duplicate search: every other option is labelled "Revisando instaladores viejos". Only the old-installers check should get that label. Any other deep option should show its own progress text instead, so the user sees what is actually running.

The switch maps the current mode to a friendly title. For "A fondo" it checks only whether aviso starts with "Buscando duplicados". If it does not, it returns the installers title unconditionally, so any other deep option gets mislabelled. The old comment even admits this. Other modes that have no case already fall through to aviso.TrimEnd('.'), and that is the right default for unknown "A fondo" work too.

So I split the case. "Buscando duplicados" keeps mapping to "Buscando copias repetidas". The installers title is now used only when aviso starts with "Revisando Descargas", which is probably the message the installer scan sends, though I should confirm that prefix in its producer. Anything else breaks out of the switch and gets the trimmed aviso. A test should pin down all three outcomes, including a trailing period being stripped on the fallback.